When the player leaves the machine's keypad view with the back button and returns, the back button stays visible even though there is nothing left to undo. It should be hidden on return, like every other view, so the HUD matches what the player can actually do.

In camerafollow's view-switching logic, every branch hides backbutuı except the machgiriscont == 1 branch, which sets it active. The comment above that branch says as much: if that flag is the last one raised, the button stays visible after returning. That is exactly what happens after backing out of the keypad. The cause is the single SetActive(true). I'll flip it to false so that branch agrees with the others. I'll also drop the comment, since it only describes the inconsistency. I'm not adding special-case clearing elsewhere. The branch itself is the source of the wrong state, and it should restore the same state as its siblings.

For the test, I'll extend the existing scenario. After the key-view assertions, it presses camerafollow.machtusg, waits one frame, and presses camerafollow.backbutton. It then asserts that machtusbut is active, machbut1 is inactive and backbutuı is inactive. That pins down the reported symptom and the surrounding button state after going back.